The protected ReportRendererBase(FormulaScopes ct) constructor carries the same Throws attribute declaring cytanor.report.ReportException six times. Reduce it to a single declaration so the metadata is clean and tools reading Throws data do not see pointless duplicates.

Today the protected constructor ReportRendererBase(FormulaScopes ct), which chains to base((ReportRendererBase)null, ct), is decorated with six identical Throws attributes. Each one names cytanor.report.ReportException and nothing else. They carry no extra information. At best they clutter the class, and at worst they upset any reflection or tooling that expects at most one such attribute per member. The cause is unclear. It does not look intentional, since every copy is the same, so this reads as plain duplication.

The fix is to keep exactly one Throws attribute naming ReportException. The constructor body and the base call stay untouched. I won't drop the attribute entirely, because the constructor still declares that it can throw ReportException. Whether the attribute type allows repeated use still needs a look. The same repetition probably exists on other members or files, so those are worth checking too. A test could reflect on this constructor and check that it has a single Throws attribute listing only ReportException.